In the test scene the SoundManager's sound list has one slot per sound kind, but every slot is empty. Any sound played during boot or from the new settings and profile screens finds nothing to play. Each sound kind should have a usable track, named after its kind, so playback can be followed.

Right now the SoundManager is built with a Sounds array sized to the number of SoundManager.ESound values. Every entry stays null. Once the tests start pressing real buttons (the profile's reset button, the settings' download-all and clear-cache buttons), the click sounds and other sounds probably go through SoundManager, and a null clip will either throw or play silently. I want a blank AudioClip in each slot, named after the enum member, so a played sound can be identified by name. This matches what the music manager setup does: one blank track per MusicType, named from the enum.

I'll build the array from Enum.GetNames with Select and ToArray, so the order and count follow the enum's values. That keeps indexing by ESound value intact, assuming the values are contiguous from zero, as the old length-based sizing implied. System.Linq must be imported in this file. A test should pin down that clicking a settings button doesn't fault on a sound lookup.